When a card is swiped at the gate, the spoken/displayed message and the printed ticket should name the vehicle type (for example "Xe máy"), not an internal part id or nothing. The gate tests only check how the message starts or ends, so a wrong vehicle label slips through. They should pin the full text for entry and exit, for both regular and monthly (VT) cards.

Today the car object gets `IdPart` filled in wherever a vehicle is looked up, but it carries no readable part name. The printer path even writes `dr["name"]` into `IdPart`, mixing the id with the display label. The gate tests use `Assert.EndsWith("MỜI VÀO", ...)` and `Assert.StartsWith("MỜI RA", ...)`, so any prefix or suffix passes, including a missing or id-based vehicle label. I want the name resolved once and stored on the car, in a separate field from `IdPart`. Then the gate message and `PrintController.car` read the same value. I fill it with `PartProcess.getPart(car.IdPart)?["name"]` in four of the five places that set `IdPart`. For the printed ticket I take it from the `LOAIXE` column, which is probably the alias for the part name in that query. Resolving the name while the message is built would repeat the lookup in several places.

One edge case: `getPart` can return null for an unknown part. The null-conditional then leaves the name null instead of throwing, so the message simply lacks a label. The tests should pin the exact strings, including their uneven punctuation: "Xe máy,MỜI VÀO", "MỜI RA, Xe máy", "Xe máy,MỜI VT VÀO" and "VT, Xe máy mời ra". The printer test should check that the selected row gives "Xe máy".